When a rule step fails for a network region, the failure is logged as a complete success. The failure message appears in the log with a success severity, so failed regions look fine. Failures should be logged at the severity the rule step is configured with.

In the IP network region check, each failing region is logged once, and ruleStep.FailedRecordsList is what prevents repeats. The log call passes a hard-coded CARTSeverity.CompleteSuccess while the text says "Step failed for: {0} = {1}". That mismatch means anything filtering or summarizing by severity treats these failures as successes. It is probably a copy-paste slip. The step already carries ruleStep.StepSeverity, so the right fix is to pass that instead of picking some other fixed value such as an error level. A fixed value would ignore how each rule is configured.

The dedup logic and the message text stay the same. Other DoLog calls in this file probably need a look for the same hard-coded severity. A test should make a region fail a step whose StepSeverity is not CompleteSuccess. It should assert that the logged entry carries that severity, and that a second failure for the same region is not logged again.